When a recipe download throws partway through, nothing reports it. The exception disappears in the background work, the user gets no explanation, and there is no way to try again short of going back and reopening the recipe. Any failure during the download should be logged the same way as the existing server-unavailable and play-services cases, and the user should see the app's standard "no internet connection" dialog with a retry that starts the download again for the same recipe and cookware.

The download runs as a background task with explicit checks. If `_restService.IsServerAvailable()` or `IsPlayServiceAvailable()` fails, it calls `LogErrorLoadingRecipe` and shows a dialog on the main thread. Anything that throws elsewhere in that task has no handler, because nothing is chained after the task. The fault goes unobserved and the user gets no feedback. The existing calls also hand `LogErrorLoadingRecipe` the whole `cookware` value. The parameter probably expects one item, so I'll pass `cookware?.FirstOrDefault()`, which also copes with a null or empty collection.

I could wrap the whole lambda body in a try/catch. It has many branches and nested dispatcher calls, though, and a continuation with `TaskContinuationOptions.OnlyOnFaulted` catches every fault in one place without restructuring it. The continuation writes `t.Exception` to debug output and logs the recipe and first cookware item. Because it runs off the UI thread, it goes through `_dispatcherService.BeginInvokeOnMainThread` to show `DefaultDialog.ShowNoInternetConnection`. The retry callback calls `DownloadRecipe(recipe, viewModel, cookware)` with the original arguments. That needs a using for `BrileRia.Views.Dialogs`.

Edge cases: `OnlyOnFaulted` does not run if the task is cancelled, and it does not catch exceptions thrown later inside work posted to the dispatcher, since those are no longer part of the task. I still need to check whether the loading indicator stays set after a fault, because this handler doesn't clear it. A test should fault the rest call and check that the error is logged and the dialog appears once. It should also check that retry starts a new download with the same arguments, and that a successful download shows no dialog.